Assigning HistPctIntensity on a newly created point fails because the property copies into histPctIntensity, which is not allocated until setFrom supplies an array. The same failure occurs when the stored array is shorter than the new value. The setter should work in both cases and store the full array.

The HistPctIntensity setter calls System.Array.Copy from value into histPctIntensity for value.Length elements. The comment on the setter says nothing in this class allocates that field, so on a fresh point the copy has no destination and fails. Even after setFrom has supplied an array, assigning a longer value makes the copy throw because the target is too short. The summary comment currently passes this requirement on to callers, which makes the property hard to use.

My fix is to keep the copy-into-existing behaviour but first allocate a new double array of value.Length when the field is null or shorter than value. I prefer this over plain reference assignment because another holder of the existing array probably relies on it being updated in place when it is large enough. One consequence is that a longer existing array keeps its trailing elements. A null value still throws, as it does now. I also need to update the summary and the inline comment. Tests should cover a fresh point, a too-short array, and an equal or longer array, checking that the reference is kept in the last case.